The quest tests repeat scene scaffolding that has nothing to do with what they check. The stolen-jewels test in stage two has to build a Hydra boss prefab, give it a "BigFins" renderer and wire it into the scene config just so the stage loads. The reward test has to spell out the profile file path to read the saved hero back. I want these tests to state only what they are about, so that changes to shared wiring are made in one place.

Today the reward test reads the saved hero by calling LoadPlayerProfileSaveFileForPlayerClassAndPath with Blade and GameFileSaveManager.GetFilePathForPlayerProfile(Blade). The other test classes, WorldMapTests, HomeTownTests and InventoryTests, each repeat the same pairing in their own saved-profile helper. I'm replacing it with the class-only LoadPlayerProfileSaveFileForPlayerClass(Blade), which is what those helpers move to as well. The coin, pet food and XP assertions that follow stay as they are. J38 builds a HydraBoss through StageScene.MonsterPrefab, adds a Renderer to a "BigFins" child and sets s.monsters.hydraBoss alongside the jewels drop. That is setup the Minotaur jewel drop never exercises. It is probably there because stage two dereferences the boss, and this file should not carry that.

I'm dropping the hydra lines, so the Configure lambda only sets s.vfx.stolenJewelsDropCollectable. This only holds if the shared stage setup already supplies a Hydra boss, BigFins included, by default. That still needs a check in the Scenes/StageScene defaults before I trust it. I'm not adding a local helper here because the sibling files are also moving their duplicated wiring into shared builders, such as the item icon and the transaction popup. The test must still pin down that picking up the jewels advances "Stolen Heirloom" and that the Minotaur kill advances "Monster Hunt". If stage two throws on a missing boss, that means the default is absent, not that the quests are wrong.